The import form's code goes through opaque static helpers for simple things like sleeping the thread, aborting the current thread, clearing a combo box's text and binding a grid. That makes it hard to read and maintain. It should use the plain framework calls directly, with behaviour unchanged.

In RunImport, the code waits through ThreadSleeper.Sleep, runs Importar, and then, if Configuracion.AbortarThreadsFinalizados is set, aborts via Holder81.Abort(CurrentThreadProvider.GetCurrent()). ResetPreview clears cmbRutaArchivo through SingletonHolder41.SetText and binds dgvPrevisualizacion to ObjectHolder.Empty2 through ValueHolder124.BindDataSource. These wrappers are probably thin pass-throughs. If they are, I can swap them for Thread.Sleep, Thread.CurrentThread.Abort(), the Text property and the DataSource property. That needs a using for System.Threading. I'll check that none of the helpers adds logic such as marshalling to the UI thread or handling nulls before I rely on that.

The abort order has to stay the same: Importar finishes first, and the abort still depends on the setting. The comment explaining that should be kept. The sibling entity import form has the same pattern and gets the same cleanup. Other forms are also dropping similar wrappers for Focus, comparisons, string.Format and BackColor. A test should pin down that ResetPreview leaves the path empty and the grid bound to Empty2, and that the thread is aborted only when the flag is on.